On the UBL party components, assigning null to a member such as CustomerAssignedAccountID, Party or one of the contacts still marks that member as set. Later processing then treats it as present and can fail on the null value. Assigning null should leave the member unset, so such objects can be built without errors.

Today each property setter here stores the value and then sets its companion flag to true no matter what. That covers _customerAssignedAccountIDSet, _dataSendingCapabilitySet, _partySet, _despatchContactSet, _accountingContactSet and _sellerContactSet. A sibling component carries a comment that a null value marks the member set and that SetInnerClass would then call a method on null. The same holds here, because the flags are what later steps probably check before reading the member. I want the flag to follow the value, so I set it to value != null. This also means that assigning null after a real value clears the flag, which is the natural way to "unset" a member. I prefer this to null checks at every consumer of the flags, because it keeps the flag's meaning honest in one place. The same fix is needed in the related party components, which have matching setters, and in any remaining setters of this shape.

Whether the getters of this component also flip the flag on read still needs a look; I leave them as they are. Tests should check three things. Assigning null leaves the matching ...Set property false. Assigning a value makes it true. Assigning a value and then null returns it to false. Building output from an object whose members were set to null should no longer fail.